Setting a probe's CalibrationDate does not read back as the date that was assigned. It also seems to damage AddditionalFrequency1, which is stored just after the date. Assigning a date should round-trip exactly and leave the additional frequencies from offset 21 on untouched.

The setter currently writes whatever DataConverter.GetByteArray(value) returns, one byte at a time from offset 15. The loop condition uses ||, so it runs at least three times and keeps going to the end of that array if it is longer. Then it zeroes offsets 17 to 19. The getter reads a short date at 15..17 (year minus 1900, month, day). So the day at 17 is always wiped. A long converted array probably also runs past 20 into the frequency bytes from 21 on.

I'll build the three bytes myself, in the getter's layout, instead of relying on the generic converter. With exactly three bytes, the || loop stays within 15..17. The clearing loop moves to 18..20 and writes an explicit (byte)0, probably so the byte overload touches only one byte per call. A year outside 1900–2155 would still wrap in the byte cast. The test should assign a frequency first, then a date, and check that both read back unchanged.